Hiding the component parallel design-point override settings is too coarse: whole containers get hidden rather than only the listed properties. It also trips over entities that lack some of the shared property names. Only the duplicated members should be hidden, and missing ones should be tolerated.

Right now the filter is built from `CreateHideMembersWhenConditionsNotMetToShowComponentParallelOverrideSettings` with `EntityName`, `AllPossiblyVisiblePropertyNames` and `hideAllContainers:true`. So when the show conditions are not met it hides containers wholesale, not just the members this class copies. The comment says the hidden members should match the copied ones exactly. `AllPossiblyVisiblePropertyNames` is a "possibly visible" superset, so some names probably do not exist on every entity, and a strict lookup likely fails on them. I am dropping the container-hiding flag and asking the factory to skip members that do not exist. That keeps the one shared list as the single source of truth, which is better than trimming the list for each entity. The factory signature changes alongside this, and its other callers still need a look.

`NotAppropriateTimeToShowComponentParallelDesignPointOverrideSettings` also gains a parameter elsewhere. At this sandbox initialization point I have nothing specific to pass, so I pass `null`. I need to confirm that the function treats null as "no extra context" and gives the same answer it gave before. Tests should check three things. Only the listed members are hidden, and the containers stay visible. An entity missing some listed properties is handled without error. The sandbox loop over `AllPossiblyVisiblePropertyNames` behaves as before when the function receives null.